The server's DB class stores its event delegates in private fields with two-letter names such as ix, iy, ja, iu, iw, iv and iz. Nothing in those names says which public event a field backs. Reading or changing the add/remove accessors and the places that raise events means cross-referencing them by hand, and that invites mistakes. The backing fields should carry names that match their events, and every accessor and raise site should use them. Event signatures and runtime behaviour must stay exactly as they are.

Today every public event on the DB class is backed by a private delegate field with an opaque two-letter name. The field declarations, in the file that holds the main partial of DB, group these fields by delegate type. Several EventHandler<EntityEventArgs> events share one long declaration: gz, hd, hk and so on through je. In this part of the class, MassManualOperation uses ix, RecordStatus uses iy, ResetCounter uses ja and IniSettingsChanged uses iz. The send methods raise updateTimeDate through iu, the time request through iw and the user-status request through iv. The code works, but there is no way to tell from a field name which event it serves.

The fix is purely a rename. Each field takes the camel-cased name of the event it backs: ix becomes massManualOperation, iy becomes recordStatus, ja becomes resetCounter, iz becomes iniSettingsChanged, iu becomes updateTimeDate, iw becomes requestTimeDate and iv becomes requestUserStatus. I also considered switching to field-like events and dropping the hand-written Interlocked.CompareExchange loops. That would change more than naming and touch every accessor's shape, so I am leaving the lock-free add/remove loops exactly as written and only swapping the identifier inside them. The raise sites also keep their existing null-check-then-invoke form here. Turning them into ?.Invoke would be a behavioural tidy-up with its own questions, and this task is about readability.

Because DB is split across several partial files, the rename has to land everywhere at once or the build breaks. The field declarations live in one place. The accessors and raisers for other events, such as FullUploadInitialized, FirmwareUpdate and the snapshot event, live in other partial files, and they must switch to fullUploadInitialized, firmwareUpdate, snapshotAdded and the rest in step. Other partial files may also reference these fields, and they need a look too. I will rely on the compiler to catch any leftover short name, since an old identifier simply won't resolve once its declaration is gone.

I need to be careful with the names themselves. Each new field name differs from its event only in case, so inside an accessor "massManualOperation" refers to the field and "MassManualOperation" to the event. That is ordinary C# practice and unambiguous. I must not pick a camel-cased name that collides with an existing field, local or parameter in any partial file. In SetIniSettings the nested if under optionsonly keeps its structure, with only the field name changed. In the reset-counter handler the try/catch around the raise stays intact.

Reflection or serialization that looked fields up by their old short names would break silently. I don't expect any for private event fields, but a quick search for the old names as string literals is worth doing before I finish.

For verification, the existing behaviour is what a test should pin down. Subscribing to and unsubscribing from each renamed event still adds and removes the handler. SendMassManualOperation, SendRecordStatus, SendUpdateTimeDate (both overloads), SendRequestTimeDate, SendRequestUserStatus, SetIniSettings with optionsonly true, and the reset-counter path each raise their own event with the same arguments as before. With no subscribers, none of them throws. A test that wires one handler per event and asserts it fires only for its own trigger would also catch two fields getting swapped during the rename, which is the realistic failure mode here.